On the devices form, selecting a device row in the details grid and pressing the navigator's Delete button does not remove that device. After saving, the selected device should be gone from DevicesInfo, and the letter of assistance that owns it, along with every other letter, should stay untouched. Without this, users cannot reliably delete a single device through the form.

In the delete handler, MstBN.BindingSource starts out as ltrSB. When dtlGridView has a selected row, it is switched to prsnBS before RemoveCurrent is called. The name prsnBS is unclear, but it is not the binding source that feeds the device details grid, so the removal goes to the wrong list and the selected device survives. The fix points the navigator at letterofassistanceMSTDevicesInfoBindingSource in that branch. Relying on that source's current item is not enough, because the user may have selected a row without moving the binding position. So I also set Position to dtlGridView.SelectedRows[0].Index before removing, which makes the deleted device the one that is actually highlighted.

The test builds two letters, searches for L-1, and clicks the row header of the second device row with real mouse down and up events. It then deletes and saves. It should assert that both letters keep their IDs and numbers, and that only Laptop is left in DevicesInfo. That pins down two things: the highlighted device is the one removed, and the letter is not deleted in its place.